The Reception handlers in the connection DAL layer no longer match the data-access API and the packet action enums that the other handlers (Pardakht, Kol, Moein, Sanad, HesabTree) have moved to. Status reads now take a collection of read statuses. Order lookups are keyed by department and order GUID. Processed packets are tagged by request action. Reception needs to follow the same conventions so it builds and behaves like its siblings. Reading receipts and saving them, including the automatic order handling, should otherwise work as before.

There are two Reception handlers, read and save. The read handler marks its packet with ExpiredPacketLogger using ReceptionOperation.ResponseAll, then passes the single e.Status straight into Reception.GetAllAsync. The save handler marks with ReceptionOperation.Save. For General or DepartemanCoding sources, it looks up the linked order with Order.GetAsync using item.OrderGuid.ToString(), item.Context and false. The sibling handlers now mark packets with the actions-style enums cast to short, such as AccountActions.SaveRequest. Pardakht also wraps its single status in a List<ReadStatus>. I follow those same conventions here.

For the read path, I wrap e.Status as new List<ReadStatus> { e.Status }, as Pardakht does. One status in means the same filter as today, so results should not change. I also mark the read handler with ReceptionActions.ReadRequest. Tagging a read request as a "response all" looks like a mislabel. Marking the incoming request action is probably what the expired-packet bookkeeping expects. The save handler gets ReceptionActions.SaveRequest. Marking still happens before the read or the early return, so a failing read or a cancelled connection still counts as handled.

The order lookup is the part that needs the most care. The new Order.GetAsync takes the connection's DepId and the Guid itself, not a string plus item.Context. That scopes the lookup to the requesting department instead of the receipt's own context. I should check whether item.Context ever differs from the connection's department for these sources. If it can, orders that matched before could now return null, and those receipts would be saved without the linked order. The null check and the PaymentMethod.CheckOrNakd condition stay as they are.

Tests should cover three things. A read request sends a one-element status list and still gets its response. A General-source save with a cheque or cash receipt finds the order by department and GUID. Both handlers mark the expected action codes.